Some SQLite data migrations that seed lookup rows run InsertData and DeleteData without store types for their columns. Examples are the "finished" production run supply status and several terminal screens. EF Core has to work out those types from the model snapshot, and that can fail or give mismatched SQL. These seeding migrations should apply and roll back reliably no matter what the model says.

In its Up method, InsertFinishedProductionRunSupplyStatus inserts a single row into ProductionRunSupplyStatuses. That row has a Guid Id, three strings, two DateTimes, two nullable user ids and a false IsDeleted. Down deletes the row by its Id. Neither call says what the column store types are, so EF Core has to find the columns in the target model to build the SQL. Hand-written data migrations that don't line up with the snapshot, or that run when the model no longer matches, are exactly where that lookup can fail. I'll give explicit SQLite store types instead: TEXT for the Guid, string and DateTime columns, and INTEGER for IsDeleted. I'll also set keyColumnType "TEXT" on the DeleteData call. Stating the types is better than changing the snapshot, because it makes each migration self-contained.

The same pattern has to be applied to the other seeding migrations. In the SQLite project, booleans such as IsActive and the mapping flags get INTEGER. The SqlServer migrations get uniqueidentifier, nvarchar(max), bit and datetime2. Each columnTypes array needs the same length and order as its columns array. A test should run every migration up and then down against a fresh database and check that the seeded rows are there and then gone.